Calling a remote WCF service method through the client proxy fails whenever any argument is null. The call should go through, with the null argument passed to the server, so that methods with nullable or optional reference parameters can be used remotely.

The interceptor builds a request from the invocation. For each argument it creates a ParameterWrapper, whose ParameterType is taken from a.GetType().AssemblyQualifiedName. When an argument is null, that GetType() call throws a NullReferenceException, so the remote call fails before any request is sent. The wrapper still needs a type name even when the value is null, probably so the server can resolve the overload or deserialize the value.

For a null value I will use the declared parameter type from invocation.Method.GetParameters(), matched by index. Non-null arguments keep their runtime type, as they do today, so the server still sees the concrete type when one exists. I am not using the declared type for every argument, because that would drop the concrete type information for subclasses. A null is often passed for a ref or out parameter. The declared type there is a by-ref type, so its name carries an "&". Whether the server accepts that still needs a look. Tests should cover a null argument, a non-null derived-type argument, and a mix of both in one call.